Every search grid builds its OData filter text by repeating the same inline escaping of the user's search term. The copies can drift apart, and any fix has to be repeated on every page. Search terms should be escaped one consistent way everywhere, defined in one place.

Right now this component strips backslashes and double quotes from `search` into `searchText`. It then turns null into an empty string, doubles single and double quotes, and puts the result inside double-quoted `contains(...)` clauses together with the tenant filter. The same expression appears in the groups, quizzes, courses, users, automation rules, quiz attempt and course assignment pages. They differ only in which variable they escape.

I'm moving the expression onto `melletixService`, which every page already injects, as a helper named `ODataLiteral`. I prefer this to a separate static utility because no page needs a new dependency. The helper should behave exactly like today's expression, with null becoming an empty string. I'm keeping this file's pre-stripping of `searchText` as it is. Its definition in the service still needs adding. A test should cover null, empty input, and terms containing ' and ".